The directory search in the contacts view misbehaves in a few ways. Clicking the clear icon in the search box does not clear the shared main search criteria. When no directory is available, the loading indicator stays on forever. When the user types quickly, results from an older search can arrive late and overwrite the results of a newer one. Search should clear reliably, stop showing "loading" when nothing runs, and always show the latest query's results.

Right now ImageSearchCriteriaClearMouseUp only empties the local TextBoxSearchCriteriaText. The search text that actually drives the view lives on ContactsMainViewModel.Instance.SearchCriteriaText. So the clear action should set that shared property, as the other view model's ClearSearchText will too. When the branch that calls PresentContacts is not taken, nothing clears the loading flag. I read ShowContacts as the place that turns LoadingVisibility on, so I will add an else branch that sets LoadingVisibility to false through the dispatcher. That keeps it on the UI thread, like the rest of the view updates.

The race is in PresentContacts. It checks thisSearch against _searchItem before calling _ldapClient.GetContactsList. The fetch takes time, and the results are applied later in a BeginInvoke. By then a newer search may have replaced _searchItem, and _dataSource.ReplaceRange would still overwrite the newer results. I will repeat the comparison inside the dispatcher delegate and return early when the search is stale. Cancelling the LDAP call would need more API than I have, and one more comparison on the UI thread is cheap. A test should check three things: a slow first search followed by a second leaves only the second's results, clearing resets the main view model's text, and the "no directory" path ends with LoadingVisibility false.